The sharing test for a frame design opens the frame designer in a way no user can. It writes the file straight into a throwaway test collection and pushes the designer activity programmatically. Because of this, it never checks that a user can get from the home screen to the designer and then share. The test should reach the designer the way a user does: store a real frame design, open the home screen, select that design's card, and tap Edit. It should also leave no frame design behind afterwards.

Today the share test calls PersistenceService.Current().storeObject with the test's own collection and builds a FrameDesignFile by hand. It then pushes FrameDesignViewActivity with a fresh user_context and an edit_frame_design_context, and spins MainLoop.run. None of the home screen's navigation runs. A break in selecting the card or in the Edit button would go unnoticed, even though the test name says the design is shared from the frame designer's toolbar. The frame designer tests are moving to driving the screen through the home screen, so this test should do the same.

My plan is to store the design through user_context.daos["frame-design"], so it lands where the home screen lists frame designs instead of in a private collection. Then I open home with HomeScreenTests.openHome, reach the card with HomeScreenTests.reach for "frame-design" and the id, tap it, and tap the editButton on HomeTopRightToolbar. The rest of the test picks up the designer from the navigation controller's top view controller as before. I set updatedOn to the current ticks. The card list is probably ordered or filtered by that field, and a missing value could hide the card or push it far away.

The design now lives in the shared store, so the collection cleanup no longer covers it. I delete it by id at the end through delete_by_id. One weakness: if an assertion fails first, that cleanup is skipped. Doing the deletion in Dispose would be sturdier, and it needs a look. The test should still pin down that the upload carries the members, that the link opens the design, and that the saved PDF is named "Portal frame.pdf" and contains the title.